This form's code is hard to read because of leftover awkward naming and redundant temporaries. Several catch blocks capture an exception under a throwaway name like ex3 or ex2 and then immediately copy it into another local. The print-layout choice lives in a variable called list, which is no list at all. Single-use strings exist only to be passed straight into a call. I want these spots cleaned up so the code reads naturally, with no change at all to retry behaviour, logging, status messages, alarms, printing or order loading.

Right now the retry loops catch exceptions as ex3 or ex2 and then declare `Exception ex = ex3;` or `Exception e = ex2;` before using the copy. That applies to the today-orders loop, the some-day orders loop, the per-order porderinfo loop, and the initialisation catch. The copy adds nothing. Catching directly as ex, or as e in the inner loop, gives the same variable to set_status, LogHelper.log and MessageBox.Show. I keep the names each block already uses, so the bodies stay exactly as they are. The inner loop's catch body refers to e, so I catch it as e there.

In the summary printing code, the layout string "huizong1" or "huizong2" is held in a variable named list and passed to the Printer constructor as the format argument. The name is misleading, so I rename it to geshi, which says what it is: the format. The condition stays the same, a plain string comparison in which both m_huizong_date1 and m_huizong_date2 must equal today's yyyy-MM-dd for "huizong1". Otherwise the layout is "huizong2". The existing comments about that comparison still hold.

Two temporaries exist only to be handed on. One is `ds = d.ToString()` before SqliteHelper.set_content. The other is `dt2 = m_order_date.ToString("yyyy-MM-dd")` before order_flush. Inlining them keeps evaluation order and values identical, since each is used once, right away. I considered leaving them for readability. But they are named no better than the expression itself, and the neighbouring date buttons in the other form file get the same inlining, so the style stays consistent. The other files also drop redundant `(JObject)` casts and float casts and rename a few locals. That is the same kind of cleanup, and none of it is needed for this file to compile.

The edge cases are about not disturbing semantics. Renaming a catch variable to ex must not shadow an outer ex. The outer scopes of these blocks probably declare no ex, but I need to check that the compiler accepts each new name in its enclosing method, especially e, which could clash with a handler parameter. Inlining d.ToString() still throws if d is null after the retry loop gives up, just as before, so that behaviour stays unchanged. It is not something to fix here. The m_initing comment still describes things correctly, since the catch only logs and shows the message.

No test should see a difference, which is the point. A check worth having is that the summary print picks "huizong1" only when both dates equal today and "huizong2" otherwise. Order flushing should still be called with m_order_date formatted as yyyy-MM-dd. Logging should still receive the same exception objects with the same "今日订单", "某日订单" and "初始化" tags. Mostly this is confirmed by building and by a brief manual run of init and printing.